The scene harness loses state and misbuilds objects between scenes. Master data, asset bundles, NG words, bank and sound holders placed for the title scene are gone once the next scene loads, so later scenes that read them by instance fail, for example a quest check that needs the title's master data. The resource cost dialog cannot be shown because its container art lacks the cost form. Photon behaviours the harness places have no PhotonView, so battle tests have to build the menu by hand. Scenes should chain the way the game expects, and these dialogs and behaviours should work.

Today the start code walks each scene's holder list and places every holder through AddSceneObject. That either returns a live object of the type or makes a fresh GameObject with only the component on it. Nothing the harness places survives a scene load. The confirm dialog placeholder gets only CommonContainer, NormalContainer, OKButton and CloseButton as children. Any Photon.MonoBehaviour is made without a PhotonView.

The holders the title fills (Worker.WorkerMasterData, AssetBundleManager, NGWordManager, BrisanixBankService, BrisanixSoundManager) are read later through their instances, but the scene switch destroys them. Placing them again in each scene would not help, because a new one would be empty of what the title loaded. So I keep a fixed set of those names and call DontDestroyOnLoad on the placed object, guarding against a null placement. That mirrors how the game-wide holders such as GameInfoBrisanix keep themselves. BrisanixGameLoad stays out of the set, since each scene places its own. If a later scene lists one of these holders, AddSceneObject probably finds the kept one and returns it rather than making a duplicate. I still need to confirm that.

The resource cost process probably looks for a CostContainer in the confirm dialog and for a ResourceSprite with a UISprite under it, so I add both to the placeholder. For Photon behaviours, hard-coding one view id per type could collide. Instead, only on the fresh-object path, I pick the lowest id from 1 upward that PhotonView.Find does not already return, and attach the view before adding the behaviour so its setup sees it. Objects that are found instead of made are left as they are.

Tests should pin down three things. After the title, a quest check like GetCompleteID_QuestType028 should still resolve through the kept master data. A gold shortage should open the cost dialog, pressing CloseButton should cancel it, and the gold should stay untouched. The battle test should be able to get BattleMenuManager from the MainGame start instead of hand-building it with its own view id.